Chords with muted strings (marked X, stored as fret -1) make GetFretSoundName produce the wrong note. It subtracts a semitone from the open note. Finger-picking patterns that land on a muted bass string play a wrong pitch instead of something sensible. A muted string should sound as its open note.

Right now GetFretSoundName adds fretTouchResult.FretIndex straight onto openStringNotes[StringIndex]. Once chord mode feeds muted positions through as -1, that lands one semitone below the open string. The note name then comes from note % 12 and note / 12 - 1. Clamping the fret with Math.Max(FretIndex, 0) means a muted string sounds its open pitch. Normal frets are left alone. I'm doing it at this single point, not patching each caller, so every path that names a fret sound gets the same behaviour. The doc comment also needs to say that -1 sounds open.

Picking the "lowest sounded string" for muted bass strings probably lives in the picking code and still needs a look. This method only has to avoid nonsense pitches. Tests should pin down that a chord like "x x 0 2 3 2" never yields a below-open note. Finger-picking should start with D3 on the muted bass positions, not a flattened pitch.